When an update's descriptor lists failure return codes that cannot be parsed, such as a hex value with a minus sign like "0x-1", installation should not blow up. The update should simply be reported as failed to install, so that the rest of the run carries on normally.

The validation of rcFailure values converts each entry with Convert.ToInt64(buffer, 16). It treats a FormatException as "not a valid failure code" by setting isValidRCfailure to false and breaking out. A value like "0x-1" probably does not raise a FormatException. Base-16 conversion rejects the minus sign with an ArgumentException instead, which is not caught. That exception escapes the check and aborts InstallUpdates, so the update never gets a clean INSTALL_FAILED status. I will add a second catch for ArgumentException that does the same thing. I don't want to catch Exception broadly, because that could mask unrelated faults, such as an overflow that should be looked at separately.

In the same utility, IncaseSensitiveReplace builds a Regex straight from oldValue and passes newValue through as a substitution pattern. A literal replacement containing metacharacters or "$" would be misread. I will escape the pattern with Regex.Escape and double any "$" in the replacement. The test should write a repository whose descriptor has returnType="RCFAILURE" with rcFailure="0x-1", and install in a new run. It should then assert that the first result has status INSTALL_FAILED and then call ShutDownApplication.